The prey behaviour scripts hold the joystick reference in a field called `hj`, which tells a reader nothing. The field should be renamed to a descriptive name across all the prey scripts, with no change in behaviour, so the code is easier to follow and maintain.

In DeerBahaviour the private PlayerJoyStick field is named `hj`. Start assigns it by finding the "JoyStick" object and taking its PlayerJoyStick component. The name gives no hint of what the field holds. The sibling prey scripts have the same pattern: horseBehaviour uses PlayerJoyStick, and deerbehaviorlion and horsebehaviorlion use cyvozarunonlyjoy. So I'm renaming the field to `joyStick` in all of them. A single name matching the GameObject it comes from reads better than a type-based name, since the component types differ between scripts.

This is a pure rename. The GameObject.Find call, the component type and the field's visibility all stay as they are. The field is private, so other classes should not reference it. I still need to search each script for other uses of `hj` beyond the declaration and assignment so none are missed. The check that matters is that the project compiles and that the joystick is still found at Start.